The object spawn manager throws errors when no object tagged "Player" exists yet, for example before the player spawns. Its cleanup loop also misbehaves right after destroying a far-away spawned object. Spawning should carry on quietly in both cases.

In GetPlayer I call FindGameObjectWithTag("Player") and take .transform straight away. When nothing carries that tag the call returns null, and reading the transform throws before the later "if (!Player)" fallback ever runs. Guarding the lookup leaves Player unset, so that existing branch can handle the missing player. I keep the double lookup rather than caching it in a local, to keep the edit small. closestObj then just becomes null, which the later "!closestObj" check probably tolerates.

In the loop over AllSpawndObj, when Pdist is out of range I destroy the object and call RemoveAt(i), but then carry on with the same i. The rest of the body still reads the now-destroyed or shifted element, and the next element gets skipped. Stepping i back and continuing fixes both problems. A test should cover a scene with no Player, and two adjacent out-of-range objects that must both be removed.